Two setters in the FMOD Studio bindings take no value: setting advanced settings on a studio system, and setting 3D attributes on an event instance. They are declared like getters, returning a struct instead of accepting one. Callers cannot pass the settings or the position and orientation they want to apply, so these calls are unusable. Both setters should take the value from the caller and return nothing.

Right now `TrySetAdvancedSettings` and `TrySet3dAttributes` take their struct as an `out` parameter. The wrappers `SetAdvancedSettings` and `Set3dAttributes` declare an uninitialized local, pass it out, call `Check()`, and return the struct. That is the getter shape, probably copied from the matching Get functions, and it makes no sense for FMOD_Studio_System_SetAdvancedSettings or FMOD_Studio_EventInstance_Set3DAttributes. Those native functions read a pointer to caller-filled data. With `out`, the marshaller hands native code a pointer to garbage, and whatever the native side writes back is meaningless.

I'll change both to `in`. It still marshals as a pointer, so it matches the native signature, and it avoids copying the struct while showing the callee won't modify it. `ref` would also work but would wrongly suggest mutation. Each wrapper becomes a `void` method that takes `in` and passes the value through. The struct types stay the same. Since the return type and parameters change, existing call sites of these wrappers will probably break and need a look. Because advanced settings structs in FMOD usually carry a cbsize field, callers may have to set it. It's worth checking whether the struct sets that for them. A test should set 3D attributes on an event instance and then read back the same values with the getter.